Two instances of this value type with the same selectable keys in different arrays are judged unequal. Equality compares only array references. Instances with equal contents should compare equal, and their hash codes should stay consistent with that equality.

Right now Equals compares SelectableValueKeys with object.Equals. For arrays that is just a reference check, so two instances built from separate but identical key arrays count as different. GetHashCode passes the array itself into HashCode.Combine, which also hashes by identity. I want element-wise equality. I keep the reference check first, so two nulls or the same array still count as equal. Then I require both sides to be non-null before calling SequenceEqual. One null and one empty array therefore stay unequal. I should check that the file already imports LINQ for SequenceEqual.

The hash has to follow the new equality. Hashing every element would work. Using the array's Length together with DefaultValue is simpler and still consistent: equal sequences have equal lengths, and a null array hashes as a null length. Value stays out of the hash, as the existing comment says. Tests should cover distinct arrays with equal contents giving equal instances and equal hashes, differing order giving inequality, and null against empty.